Building an ISO project that spans more than one disc produces a single image holding every project file, so the disc layout is lost. A component that is itself a project is never turned into a package on its disc. Several ticked options in the build dialog (reserve for a large package, delete redundant files, submission, build info text) have no effect on the output, and the "move package to outer edge" box ignores the project's component setting. I want one image per disc, nested projects packaged, the ticked options and build info recorded in the image, and the checker showing them.

Right now `Build` handles an ISO project by calling `WriteImage` once with `FilesOf(project)` and returning `outPath`. Every file goes into one image no matter how many discs the layout has. That image also gets no master data ID. The option word only carries skip digest, modifiable, region and move-outer. So the dialog's reserve-large, delete-redundant, submission and build-info choices are read nowhere, and the build info text is dropped. The caller also always passes `SetMovePkg(false)`, even though the project records whether components sit at the outer edge in `ComponentsOuter`.

For the ISO branch I'll loop over the discs and write one image each. The caller already has `isoPaths`, one per disc, so I'll pass it into `Build` and size the output array from it. The first disc goes to the path the user picked in the dialog. The others go in the same directory under the file name from `isoPaths[disc]`, so a user who changes the output path still gets all discs side by side. The return value joins every written path, so the success message lists them all. Each disc's entries come from a new `DiscEntries`, which walks `project.DiscFiles(disc)` in layout order rather than `FilesOf`. Each disc also gets `project.Mdids[disc]` as its master data ID.

A component that is a project needs its own package. I considered building it beside the output, but a temp file is simpler. I'll load it with `ProjectFile.Load`, write it through the same `WriteImage` with no options, no build info and no ID, then read the bytes into the entry's `Data` and delete the temp file. Its in-image path changes to end in `.pkg`. Its options are deliberately zero, so none of the outer build's choices leak into the nested package. The package and wrapped-package paths pass an empty ID, since a master data ID only makes sense per disc.

`WriteImage` has to take the build info and ID and set them on the `ImageContainer`. The container must carry them in its format: two strings at the start of the table, written in `Write` and read back in `Read`. Four new option bits go after `OptionMoveOuter`, and a parallel `OptionNames` array lets the checker spell out the set bits next to the hex value and print the build info and master data ID. In `Write` I'll also read all entry data before creating the output file. That way a source that fails to read probably doesn't leave a truncated image behind. An image from before this change won't have the two strings, so it probably won't read correctly any more. Whether that matters still needs a look.

Edge cases follow. With a single disc the loop writes just `outPath`, as before. If the nested project file is unreadable, the load or write throws inside the try. That probably reaches the existing IOException handler, but the exception type `ProjectFile.Load` raises needs checking. Build info is blank unless its box is ticked, even if text was typed.

Tests should pin these down. A two-disc project, with a component on disc one and plain files on disc two, should produce two images named after the disc paths. Disc one should hold only `/nested.pkg`, disc two should hold its files in order, and disc two should carry its master data ID. The nested bytes should read back as a valid package with the inner file. A second test should tick reserve-large and build info with some text, then check the checker's summary names those options and shows the text.